One test in the ProjectStructure tests checks two unrelated behaviours: that loading a project keeps the same Sessions collection, and that starting a new empty project resets the title. Its name and body mix the two. The loading test should check loading only, and the reset of the modified flag on a new project should be asserted where the new-project flow is already tested.

Today LoadProjectKeepsTheSessionsCollectionAndNewEmptyProjectResetsTitle loads a project and checks that Sessions is the same instance, holds a single entry, has title "a" and is not modified. It then calls NewEmptyProject and checks for empty sessions, the "<Project name>" title and ProjectIsModified false. That second half is really about the new-project flow. Another test already covers that flow through the harness: it asserts empty h.Project.Sessions and the "<Project name>" title, but it does not check the modified flag.

I'll rename the test to LoadProjectKeepsTheSessionsCollection and keep only the load assertions, including the ProjectIsModified check after loading. So that no coverage is lost, I'll add Assert.False(h.Project.ProjectIsModified) to the harness test next to its title check. The title and empty-sessions checks are already there, so the only thing that moves is the modified-flag assertion after a new project is created.